When the protocol log is opened for a specific card type, its entries are filtered to that card type, but nothing on the screen says so. No chip appears, and the Reset button does not clear that restriction, so the user has no way to see or remove it. The card type restriction should show as a chip like the other filters, reading the card type's name, and Reset or removing that chip should list every entry again. A UI test should cover this.

Today the protocol screen draws one ucFilterChip per set filter element in ShowChips, and each chip's id is the index of its filter in filterElements. FilterClickedForDelete uses that id to reset the matching element and reload. The card type the screen was opened with, cardtypeID, is set from InitComponent and filters the entries, but it is not one of the filter elements. So it never gets a chip, and the reset handler only calls ResetSelection on the elements. The restriction is invisible and cannot be undone.

I don't want to turn the card type into a fake filter element, since it is not a column filter. Instead I'll append one extra chip after the element chips when cardtypeID > 0, with id filterElements.Count. Its text is the localized Txt_Cardtype label plus the name from GetCardtypeName. FilterClickedForDelete keeps its existing in-range branch and gets a new branch: an id equal to filterElements.Count sets cardtypeID to 0. The reset handler also clears cardtypeID before LoadEntries. The chip is built with an extra cardtypeID argument, so ucFilterChip probably needs that constructor overload. Its remove path also needs a look to confirm it reaches FilterClickedForDelete with that id.

The test belongs in the existing test class. It creates a card type "Guest" and one protocol entry for it, plus an unrelated LOGIN entry. It hosts ucProtocol on an STA thread with a WinForms synchronization context through a small Ui helper that can pump messages and find controls by name. It should pin that only one row appears at first and that the single chip's text ends with ": Guest". After clicking btnReset, both rows should be listed and the chip panel should be empty. Finally, the loading thread is stopped and the form is closed.